When an opcode too large for a 16-bit short is passed into the HttpMessageHandler and HttpClientHandler send paths, it is mangled before it becomes an OpCodeValue. The traced call can then run under the wrong opcode. Every int opcode should map to its OpCodeValue unchanged on both paths.

Both send paths take the opcode as an int and convert it with (OpCodeValue)(short)opCode. The comment on the first site says the narrowing is there to match the enum's underlying values. Any value beyond the short range gets truncated, so a large opcode wraps to some unrelated number. The enum value and the handler selection that depends on `code` are then wrong. I need to check OpCodeValue's declaration: probably its underlying type is int or wider, or it has members outside the short range, and the comment is stale. The fix is to cast the int straight to OpCodeValue at both sites and drop the outdated comment. A direct enum cast works whatever the underlying type is. Values inside the short range give the same result as before, so existing opcodes are unaffected.

A test should pass an opcode above short.MaxValue through both the HttpMessageHandler and HttpClientHandler paths. It should assert that the resulting OpCodeValue equals that exact value. A small in-range opcode should be included too, to confirm it maps as it did before.